The first argument of the language switcher helper is held in a variable called `target`, but it is really a Vegas Pro version key name. That vague name hides what the argument means. Renaming it to say "version" would make the validation and the registry path easier to read, with behaviour left unchanged.

Today `Main` checks for exactly two arguments. It stores `args[0]` in `target`, rejects it if it contains "..", a backslash or a forward slash, and parses `args[1]` as an int for `langId`. It then builds the registry path under SOFTWARE\Sony Creative Software\Vegas Pro\ by appending the value and "\Lang". The comments already say this value is a version key that must be a single path segment. The variable name `target` doesn't say that, so a reader has to work it out from the path concatenation.

I'll rename it to `version` in its declaration, in the three `Contains` checks and in the `OpenSubKey` path. I'll also change the leading comment so it says "version" instead of "target". The exit codes, the rejection rules and the registry path stay exactly as they are, so behaviour is unchanged. The name is local to `Main`, so no other file needs editing. Existing tests for bad arguments (exit 1) and a missing key (exit 2) should still pass without changes.